The codebase has piled up `using` directives that nothing references any more, some pointing at namespaces that may no longer exist. This clutters files, produces compiler and IDE warnings, and hides the real dependencies. Remove the unused imports across the project without changing any behaviour.

In the FamilyMapper file, several directives appear to be dead: `Soap.LiveFeedSchedulers`, `Soap.LiveProcessor`, `Soap.NewDocLoader.Mapping`, `Soap.NewDocLoader.SyncroData`, `Soap.NewDocLoader.UIMessage`, `Soap.NewDocLoader.Utilies`, and the `using static Soap.Utils.EquatableUtil`. The other imports, such as `Soap.LoadIntersepter`, `Soap.Mapping`, `Soap.NewDocLoader.Processor` and `System.Runtime.CompilerServices`, seem to be in use. Removing only these directives leaves the compiled output unchanged, so long as none of them supplies a type, an extension method, or a static member the file calls without qualification. The static import needs the most care. The same goes for any extension methods from `Soap.NewDocLoader.Utilies` or `Soap.LiveProcessor`, because their call sites don't name the namespace.

I'm doing this project-wide, across the many files that carry similar leftovers, rather than fixing one file at a time. For the `#if _V240_` block in another file, I should check that the other build configuration still compiles. It is also worth checking whether aliases like `Log = Soap.Utils.Log` were hiding a name clash. The real test is that every build configuration compiles cleanly and the existing tests still pass.